Across the property business components, child lookups through GetChild check the result with the bare number 30 to decide whether a new child component was just created. A few places write it as 30L. The number says nothing about its meaning, and comments like "Code 30 means…" are the only hint. Anyone reading or changing these accessors has to remember what 30 stands for, and a typo in it would go unnoticed. The check should read by name as "the component is new", be the same everywhere, and keep exactly the current seed-versus-copy-back behaviour.

Each child-property getter here follows one pattern. It calls GetChild with the component type name, the property name and a create flag of true. It then looks at lResult[0].Code. If the code equals 30, the freshly made child is seeded from the stored base-data field: OPTA, OPTB or OPTC for the optional address parts, TOWNSHIP for the township, PROPERTYUSE, and INOUTSERVICEAREA. Any other result leaves the stored field to be overwritten from the child's code instead, so the two stay in step. The only thing that marks the "new component" case is the magic literal, plus comments that repeat it.

Nothing is broken at runtime. The problem is that the meaning sits in a number that is copied by hand into many files, and some copies use 30 while others use 30L. I want one named value for this result code, ResultCode.ComponentNew, used in every comparison. That way intent is plain, a search finds every use, and a future renumbering touches one spot. I will not add a helper such as an IsNewComponent method on the result, because that changes the call shape in every getter. A named constant keeps each condition a simple equality, so the edit is mechanical and easy to check.

Where ResultCode lives and how it is typed still needs a look. Because the comparisons currently compile against both 30 and 30L, Code is probably a long. The constant has to compare cleanly with it, so either a long const or an enum compared through a suitable cast or operator. Its value must be exactly 30, or every getter quietly flips to the copy-back branch. The constant also needs to be reachable from the Welririx.Property namespace without extra qualification. Otherwise the namespaces each file imports need checking. All the other Property components (street suffix, contact identity, parcel links, zones, districts, logs, hierarchy, attachments, contact links) get the same replacement, so no bare 30 remains. The comments that still say "Code 30" could be reworded later, but they stay accurate.

A test should pin the constant to 30. It should also check that, when GetChild reports it, a getter such as OptionA pushes OPTA into the new child. When GetChild reports any other code, the child's code should be written back to the stored field.